When the controller-modified editors are applied, the call site passes named arguments (`applyToController`, `showWarningDialog`, `overwriteFile`) that probably no longer match the two `ApplyChanges` methods. The RAPID editors should ask once, with no Cancel option, and the controller file editors should reuse that answer without asking again.

Right now the handler collects the modified editors and passes the `RapidControllerTextEditorWindow` ones to `ApplyChanges` with `applyToController: false`. It then switches on the result. In the default branch it passes the `ControllerFileItemTextEditorWindow` ones with `showWarningDialog: false` and `overwriteFile: result != DialogResult.Yes`. These parameter names probably don't match what the two static `ApplyChanges` methods accept now. Those methods seem to take `msgBoxBtnCancel`, and the file-item one also takes `askUser`. So the call site has to follow those signatures. I still need to check the signatures to confirm this. The `overwriteFile` logic tied to `DialogResult.Yes` has no matching parameter any more. How the file items apply their changes without a question is left to their own `ApplyChanges`, and I should check that too.

I'll pass `msgBoxBtnCancel: false` to both calls, because the user shouldn't be offered a Cancel they can't act on at this point. The file items get `askUser: false`, since the answer already given for the RAPID editors stands for them. The comment should now say only that this answer is reused, dropping the overwrite rule. The case that breaks before the default branch stays as it is. A test should check three things: only one dialog appears, it has no Cancel button, and the file editors apply their changes without a prompt of their own.